In the region constructor, the local holding the stem of "Stonehold\Config\EnvironmentGame.ini" is named dirGameConfig, which reads as if it held a directory. It should be renamed to say it holds the file name stem, so readers stop misreading the path-building logic.

The constructor sets Name and ShortName. It then takes Path.GetFileNameWithoutExtension of "Stonehold\\Config\\EnvironmentGame.ini", which yields "EnvironmentGame", and stores it in dirGameConfig. Next it replaces that stem in the full path with the stem plus "_" plus ShortName, which gives EnvironmentGamePath. The name dirGameConfig suggests a directory such as "Stonehold\Config", but the value is the bare file stem. Anyone checking the Replace call could expect the directory part to be swapped. I rename it to environmentGameName, which matches what it holds and also matches the existing comment about the stem.

This is a pure rename. The literal string, the format "{0}_{1}", and the Replace call stay the same, so EnvironmentGamePath keeps its value. For "NA" that is still "Stonehold\Config\EnvironmentGame_NA.ini".

I am not restructuring the code, for example by building the path with Path.Combine, because that is outside the scope of a readability fix. The variable is local, so no other code can reference it. An existing or quick test that asserts EnvironmentGamePath for a sample short name should still pass unchanged.